Comment logging from the live page misbehaves. The first comment (index 0) can be written again on the next pass because "nothing written yet" and "index 0 written" look the same. The log-side position also survives a clear, so a new session can skip comments. And after the 60-second idle timeout, asking for the same channel again does not reopen the live page. Each comment should be logged exactly once, and a timed-out channel should come back when requested.

Both positions, NicoLastIndex (used by the WebRemocon copy loop) and NicoLastIndex_Log (used by the 10-second log loop), start at 0 and mean "nothing logged". The loops only start at last+1 when the value is greater than 0, so after element 0 is handled they still start at 0 and handle it again. I'll use -1 as the "nothing yet" value instead. Then the start index is always last+1, with no special case. I'm changing the declarations in the shared-variables module and both loops together so they all agree. WebView21_clear also resets only NicoLastIndex. A stale NicoLastIndex_Log would probably make the log loop skip the start of a fresh NicoComments array, so the clear resets both to -1.

The timeout branch clears and shows the waiting page but leaves WebView21_URL and WebView21_URL_last as they were. Probably the navigation code compares against these and decides nothing changed. Blanking them on timeout should force a reopen; I still need to check that the navigation code treats an empty URL that way. Tests should pin down two things: a lone comment at index 0 is logged once across repeated timer ticks, and requesting the same channel after the timeout navigates to the page again.